The daily-quest test for the bomb booster fires the bomb by calling ItemInGamePlay.BoomClick directly, as other tests call code for dialogs and boosters. That skips the path a real player takes: owning a bomb, picking it in the level's loadout, and tapping its in-game button. The test should drive the bomb use through those player actions so that it covers what a user actually does.

Right now the test saves a home profile with quest ids and progress, then runs the shared PlayLevel1 sequence. It adds a "call ItemInGamePlay.BoomClick" to set the bomb off without any loadout choice or tap, and it has to Concat the arrays and call ToArray to build the command list. To use the bomb the way a player does, the profile needs a bomb in stock, so I add NumBoom of 1 to the saved home. Then I spell out the level start by hand instead of using PlayLevel1: tap btnPlay, tap level1, pick btnBomb, tap btnStart.

In play, the level test's comment says the booster buttons show while the finger is lifted. So the sequence is to touch, release, tap objBoom, and touch again to keep steering. The post-bomb wait of 3 folds into the last wait, which goes from 75 to 78, so the level still reaches btnHomeWin after the same time. Since the list is now a plain array, the Concat and ToArray go away. The later quest-claim steps stay as they are. The assertions still need to find the notification badges, which confirms the bomb use counted toward the quest.